Code that shows dialog text picks Japanese or English strings by comparing the language setting to a bare 0. Readers must remember that 0 means Japanese. The checks should name the language they test, so they are clearer and harder to get wrong when languages are handled elsewhere.

In GeneralController, two places choose between paired strings by testing whether SaveData.SettingLanguage equals 0. When the general message has case 2, exitWindow.Set gets string1 and string3 for Japanese, or string2 and string4 otherwise. In the version-check path, where int1 is 1 and string1 compares as newer than Application.version, textLabel gets string2 or string3 and titleLabel gets string4 or string5 on the same test. The literal 0 is the only hint that this is the Japanese branch. The same pattern shows up in notification scheduling, settings, and price labels, which are being moved to the named Japanese value together. I'm making the same swap here rather than adding a local helper, so every call site reads alike.

The meaning must not change. Japanese has to keep selecting the first string of each pair, and every other value has to fall to the second. Whether that named value really corresponds to the old 0 in saved data still needs a check where the setting is defined. A test should set the language to Japanese and to English and confirm which string lands in each label and in exitWindow.